When a database object is cloned, the "copied" notification that subscribers receive names the original object instead of the newly created copy. Handlers need to reach the copy they are told about, so the notification should identify the clone.

In the object event test, the host line is upgraded, closed and cloned. The expected call log is "modified", "closed True" and "copied", and all three carry m_line. The first two are correct because they describe the original. The third locks in the wrong behaviour: the copied notification passes on the source object rather than the new one. The likely cause is in the managed bridge for the native copied reactor callback. That callback receives both objects, and the forwarding code probably passes the wrong one. I still need to look at that wiring to confirm it and fix it there, not in the test.

For the test, I keep the pointer that Host->clone() returns and expect the copied entry to carry it. The modified and closed entries still expect m_line. The rest of the test is unchanged: the closed id still opens back to m_line, and after erase it still reports WasErased. This pins the event to the new object itself, so it cannot silently fall back to the source.